The sales tests no longer match how the stats screen behaves. When the manager filters to a period with no sales, the screen shows the per-plan table with zero counts but no stacked bar chart, yet the test still expects a chart with a zero "Controle" bar. The other tests also start interacting before the stats data has loaded. The suite should describe and wait for the real screen.

Today the date-filter test waits for the text "StackingBarSeries: Controle=0" and only then checks the Controle table row. If the screen skips the chart when every count is zero, that wait never succeeds and the test times out. I want to wait on the table row itself, Row("Controle", 0, 115), since that is what the empty period should still show. I also want to assert that "StackingBarSeries" is absent, so a chart of empty bars coming back gets caught instead of passing quietly. What the 115 stands for is unclear to me, but I keep it as it is.

In the supervisor and manager tests, login is followed by a wait for "[StatsPage]". That probably matches as soon as the page shell appears, before the stats arrive, so opening the menu can race the load. Waiting for "StackingBarSeries" means the chart has rendered first. For these logins that only works if the default period has sales, and the earlier assertion "StackingBarSeries: Pré-Pago=2" suggests it does. No app code needs to change.